The description of external unlinking points can only be computed for one flat set of included links. When an extraction produces several layers, meaning link sequences that each appear on their own in the generated networks, they get merged. Their entry and exit points are then not worked out per layer, and they are not named after the intersections the layers pass through. I want a way to describe such a layered extraction: one entry and one exit point per layer, each taking its description from the node it enters or leaves, plus the unlinking points each layer needs. Bad input should be reported as a problem message, not raise an exception.

The current method takes a network, a single set of included links, a clamp mask of links that must not act as entrances, and the requested requirement. It produces the `NetworkElement` entries that go into the connectivity file. It knows nothing about layers. If I union all layers into one included set, each layer loses its own view, because a link that is internal to one layer can be an unlinking point for another. The entry and exit points also end up with no tie to the intersection they belong to.

I will add an overload that takes the layers as a list of ordered link sequences, plus the set of node ids the layers pass through. It returns the same kind of element list and reports problems through an out string. I am not rewriting the flat version; it keeps its behaviour. For each layer, the ingress link is `terminalLink` of its first item in the start direction, and the egress link is `terminalLink` of its last item in the end direction. Each becomes an element through `candidateNode`, the way the existing code probably builds them. A second pass then calls `collectUnlinking` once per layer. The included set for that call is the layer's items plus each item's start and end terminal links. The shared list of ends goes in as that layer's priority points, so every layer is treated as present on its own while the other layers' ends can still be used. Results are merged by `LinkId`, so a link proposed by several layers appears once. Reusing `collectUnlinking` rather than writing new traversal keeps the description consistent with what the flat path already produces.

To pick the describing node, I resolve the node ids against `candidate.Nodes`, sorted by id so the choice is deterministic. I keep only nodes whose outline has at least three points, since `isWithin` needs a polygon. For an ingress, the node is the one containing the last polyline point of the entry link. For an egress, it is the one containing the first point of the exit link. If no polygon matches, or the link has no polyline, I fall back to the first node whose `LinkDelays` holds a link of the sequence. I scan forward for ingress and backward for egress. The result can still be null, so I need to check that `candidateNode` accepts a null intersection.

On edge cases: null layers, null masks and empty sequences are treated as empty. A layer whose terminal links are not in `candidate.Links` is reported and skipped. An ingress link that lies in the clamp mask is reported but still added. The egress link is not checked against the mask. Duplicate ends are suppressed per role: a link already present as an origin is not added again as an origin, using `AcceptsOrigin`. The same applies to destinations with `AcceptsDestination`. So a link can appear once as an entry and once as an exit.

Nothing else needs to change. The existing helpers are reused as they are, and callers that want the layered description simply call the new overload.

Tests should cover two disjoint layers, checking that each gets exactly one entry and one exit element with the right node. Two layers sharing an entry link should yield one origin element. A layer whose links are missing should produce a problem message and no elements. An entry link inside the clamp mask should produce a message but still produce the element. An exit link that lies in no node polygon should fall back to the last node in the sequence that carries link delays. When there are no problems, the problem string should be null.